PNG files can carry their own text chunks, such as Author, Copyright or Title. Today the metadata inspector does not list them. Stripping in "personal only" mode also writes Author and Copyright back into the output PNG. Users who rely on that mode to remove their name expect those fields to be shown and to be dropped. Neutral fields like Title should be listed and kept.

Inspect currently lists EXIF, IPTC and similar profile values, but it never looks at the image's plain attributes. Custom PNG text blocks (tEXt/zTXt/iTXt) show up there as names with no colon, so they never appear. When writing, the stripper already removes exif:* and icc:* attributes, because the PNG writer serializes attributes as text blocks. An unprefixed Author or Copyright attribute survives that filter, so the output keeps the personal data even under PersonalOnly.

I'll add a "Text" group in Inspect for attribute names without ':'. Prefixed names like date:, png: and exif: are set by ImageMagick itself and would be noise. I'll also skip "comment", since the comment is probably reported already elsewhere. Each entry's sensitivity comes from the existing IsPersonal check. The removal filter before writing gets an extra clause for the same rule: no colon and IsPersonal. That way Title stays and Author and Copyright go. Reusing IsPersonal keeps what Inspect flags and what the stripper drops consistent. How StripMode.All deals with these attributes still needs a look. A test should write a PNG with Author, Copyright and Title. It should assert that Author is flagged sensitive, and that after PersonalOnly Author and Copyright are gone while Title reads "Ferienhaus".